Several enemy and character scripts use placeholder local variable names such as vec1 and vec2, mEnemy, tempTransform2, pos2, detectLPos1 and attackSpeed_c. These names hide what each value is, for example a direction from the attacker versus the giant's facing. That makes the hit-direction and weapon-bone code hard to read and review. The wanted outcome is that these locals carry descriptive names and that gameplay behaviour stays exactly the same.

In GiantSpin there are two blocks that decide whether the attacker is behind the giant. Each builds vec1 as transform.position minus Attacker.transform.position and vec2 as transform.forward, then tests whether Vector3.Angle between them is at least 90. The names say nothing about direction, and the direction is the whole point of that test. I'll rename them fromAttacker and forward so the comparison explains itself. The same pattern appears in GiantSlam, so it gets the same names and the giants stay consistent. In the two places that fetch the weapon bone, the local is called mEnemy. The m prefix reads like a member field, and the value is just the Actor component on this object, so actor fits better.

This is a pure rename. Each variable is scoped to its block, and the new names have to stay unique in those scopes. I'll keep the redundant parentheses around transform.forward and leave the existing GetWeaponTransfrom spelling alone, since touching a method name would spread beyond local renames. The related files get the same kind of treatment: Plant's effect transform, LaserBlackHole's candidate position, Actor's capsule top points, and CharacterAi's attack-speed buff locals. A compile check is the main verification. Beyond that, a quick play check that hits from the front still trigger the angle of 90 or more branch, and that spin effects still spawn at the weapon bone, would confirm nothing shifted.